Two local variables in the dumplings manager carry misspelled names. `speedMultipler` appears in the difficulty ramp, and `dumplingRecttransform` appears in the click hit-test. The typos make the code harder to search, they trip spell-checkers, and they don't follow the project's camelCase convention, where "RectTransform" is two capitalised words. I'd like both names spelled correctly. Difficulty scaling and click detection should behave exactly as they do today.

The difficulty loop declares a local `speedMultipler` set to 0.9f. After each `difficultyIncreaseTimer.Wait(difficultyIncreaseDelay)` it multiplies `dumplingControllerLifeTime` by that value and scales the show, hide and move-to-pan speeds by `1f + (1f - speedMultipler)`. The click handler walks `dumplingControllers` backwards and stores each controller's `GetRectTransform()` result in `dumplingRecttransform`. It maps the mouse position into local space through `worldToLocalMatrix` and calls `ActivateClickEvent()` when the rect contains that point. The logic is fine; only the two names are misspelled.

I'm renaming them to `speedMultiplier` and `dumplingRectTransform` and changing every use inside the same scope. Both are locals, so nothing outside their blocks can refer to them. I'll keep the value 0.9f and every expression it feeds unchanged, so the existing comment's arithmetic (2.43 s lifetime, 0.363 show speed after two steps) still holds. I'm deliberately not taking the chance to restructure, for example by lifting the multiplier into a field or constant. That would widen the change and could touch serialized Inspector values, and the task is only about spelling. For the same reason I'm leaving the hit-test's reverse iteration and the fact that overlapping dumplings all receive the click untouched.

The other renames in this batch, in other files, probably need a separate look to be sure nothing serialized or reflected depends on an old name. Here no new test is needed beyond a successful compile. Any existing checks on the ramp values or on click detection should pass unchanged, since behaviour is identical.